On the test card screen, the "driver undo collect" and "driver collect return" actions do nothing when triggered. Their handlers are empty, so testers cannot exercise these UK lock flows against a real lock. Both should send the matching lock operation to the lock.

Right now `DriverUndoCollect` and `DriverCollectReturn` are empty method bodies, so the commands bound to them silently do nothing. The other test card operations probably follow one pattern. They build a `UKLockOperations` calculator from `_eli.LockInfo`, the controller and encryption keys in `_eli.Keys`, and the selected free-door and engineer keys. They ask it for a request and pass that to `_lockManager.ExecuteLockOperation`. I'll follow that same shape rather than invent a separate path, so these two actions behave like their neighbours. I also need `UKLockOperations` to expose `DriverUndoCollect` and `DriverCollectReturn` request builders, if they don't already exist there.

One edge case: `SelectedFreeDoorKey` or `SelectedEngineerKey` may be null if nothing is selected, and dereferencing `.Key` would then throw. I need to check whether the command's can-execute logic already guards against that for the existing operations. A test should confirm that each action hands the lock manager the request for the right operation, built from the currently selected keys.